The winner screen vanishes straight away if the player's finger is still touching the screen from the last shot. It should only be dismissed by a key press or a fresh touch, so players actually get to see their result.

Right now WinnerScreen.Update hides the screen when Input.anyKeyDown is true or when Input.touchCount is greater than zero. A finger that was already down when the screen appeared counts as a touch on every frame, so the screen closes on its first Update. The fix is to check Input.touches for a touch whose phase is TouchPhase.Began. That way a new tap still dismisses the screen early, and a finger that was already resting on the glass is ignored. I could track a "was touching at show time" flag instead, but checking the phase is simpler and needs no state.

The existing test shoots once more after the winning wait, which hides the overlap. The test should first trigger the win with "wait 1" and "look Bird(Clone)". It should then hold a stationary touch for many short frames, which needs a Hold helper on the Game harness that injects a Stationary touch. Finally it should assert that WinnerScreen still appears in game.Show. The output should still report the win and the prefs.